When a UI element using the old tween component gets a new Show or Hide while its previous tween is still running, the old tween keeps going. It fights over the property and still fires its end-of-tween handling, so it can start the next element in a chain too early. Snapping an element with SetShow or SetHide can also be overwritten by a running tween. The latest call should always win.

Right now Show and Hide each declare a local Tweener, start a new tween, and forget it. Nothing stops the tween from the earlier call. The documentation on TweenOver even says it runs for a replaced tween. So a Hide followed quickly by a Show leaves the hide tween alive. When it finishes, its TweenOver hands off to ShowOverNextIDToPlayer while the show is still in flight. SetShow and SetHide do call DOKill for uiPosition, but on the rectTransform cached in Awake. That relies on Awake having run, and it misses a tween on a plain transform when isTransfromPosition is set.

I'll keep the tweener as a field and kill it at the start of Show and Hide, so only the newest tween writes and calls TweenOver. In SetShow and SetHide I'll call DOKill on transform instead. The test chains First to Next with useTweenOverCall. It hides First, then shows it again, and checks that First is still tweening and Next's scale is still zero. A non-rect mover is shown, then SetHide is called partway, and it should end at zero. I'll also check that a second fade of the garage fader ends hidden.